The audio manager wraps its cue lookups in redundant double parentheses when fetching tunes and sounds from the sound bank. This is noise that makes the code harder to read. It is part of a wider tidy-up of small style oddities across the project, and behaviour must stay exactly the same.

The audio manager fetches cues through soundBank.GetCue in three places: starting a tune into music, starting an override tune into overrideMusic, and PlaySound, which returns a Cue for a sound. Each call passes its argument in an extra pair of parentheses around the array lookup, tunes[(int)tune] or sounds[(int)sound]. The extra pair does nothing, so I just drop it. The casts and array indexing stay as they are, and so do the surrounding Stop, Pause and Play calls and the musicEnabled and soundEnabled checks.

Nothing around the calls depends on the parentheses, so there are no edge cases. It is a pure readability change, done alongside similar cleanups elsewhere: doubled semicolons, a clearer name for a misnamed local, simpler boolean toggles. A test would only need to confirm that the project still compiles and that starting a tune, starting an override tune and playing a sound fetch the same cues as before.